When ScrubMessage cleans a message that contains a Windows path with spaces in a folder name, such as one under Program Files or a user folder whose name has a space, only the part before the first space is scrubbed. The rest of the path still ends up in the stored message. Folders with spaces should be scrubbed in full.

Right now `WindowsPathRegex` matches a drive letter, a colon and a backslash, then any run of characters that are not a colon or whitespace. The first space therefore ends the match. For a path under Program Files, only the drive and "Program" are replaced, and the remaining folders, which may include a user name, are left behind. Dropping the whitespace rule from the whole pattern would be too greedy, because the match would then run on through the rest of the sentence. Instead, I let each directory segment contain spaces, as long as that segment ends in a backslash. A segment may not hold a colon, a backslash, or a CR/LF line break. The last segment keeps the old rule of no colon and no whitespace. Spaces are then taken only when a later backslash shows they belong to the path.

There are edge cases. A file name with a space in it is still cut at the space. Ordinary prose that happens to sit between a path and a later backslash on the same line would also be swallowed. I accept both. Excluding colons keeps a second drive path, like D:\, from joining the first, and excluding line breaks keeps a match on one line. Tests should check that a path with spaced folders is scrubbed in full, that two paths on separate lines stay separate, and that text after a plain path with no spaces is left alone.